The code that frees and exposes the native import-data block has redundant pointer casts on each free call and in the accessor. They clutter this delicate memory-management code and hide the real pointer types. I want them gone, with allocation, freeing and disposal working exactly as they do now.

Three places free the native block by calling NativeModule.Delete with the pointer explicitly cast to void*. These are the rollback after a failed construction and the two disposal paths that run DestructImportData first. The Data() accessor also casts m_pData to CImportData* before returning it. C# converts any pointer type to void* implicitly, so the first cast adds nothing. m_pData is probably already declared as CImportData*, which would make the second cast an identity. I am dropping the casts rather than adding a typed Delete overload, because that would change the native interop surface to fix what is only noise.

One thing needs a check first. If NativeModule.Delete has more than one overload, removing the void* cast could change which one the compiler picks. I also need to confirm the declared type of m_pData. Tests should show that behavior is unchanged. A constructor failure frees the raw block once and rethrows. A second Dispose does nothing. Data() returns the same pointer as before.